Each time the game computes a reinforce upgrade price, it loads the "Reinforce_level_up_gold" table from XML again. Prices are looked up often, for example when the reinforce list refreshes, so this repeated parsing is wasted work. Load the table once per scene and reuse it, with prices unchanged.

Right now the price lookup in InGame_script calls Singleton<JInGameXML>.Instance.loadData("Reinforce_level_up_gold") on every call that gets past the early 0L return. It then checks level against table.Count and reads the entry. Whether loadData caches anything on its own still needs a look, but probably it parses each time. I'll store the list in a field on the scene, arReinforcePrice, and fill it lazily on first use. That matches how xmlData_script keeps its tables. Lazy loading rather than loading in the scene's startup means the early-return path never pays for it, and I don't have to care about initialization order.

The bounds check against table.Count and the 0L fallback stay as they are, so prices and out-of-range behavior don't change. One edge case: if loadData returns null, the field stays null and it is retried on the next call, the same as today. A test should check that prices for each level, and for level >= Count, match the values from before.